When I click "Refresh Subjects" on the Vicon input module while the module updater is polling in the background, the refresh can interfere with the poll in progress. The connection may break, presences can stop updating, and a "Reconnect to Vicon Nexus" request can appear. A refresh should reconnect cleanly, and presences should keep updating after every refresh, even when clicked repeatedly.

Right now PollUpdates runs on the updater's thread. The refresh menu item runs on the UI thread and probably goes through Disconnect and Connect. Nothing orders these calls against each other, so a refresh can close or replace the stream while a poll is still reading it. That poll then fails or reads a dead stream, updates stop, and the toolkit asks the user to reconnect. The simplest fix is to mark PollUpdates, Connect and Disconnect with MethodImplOptions.Synchronized so they share the instance lock. A refresh then waits for the current poll to finish, and the next poll sees the new connection. I prefer this over adding a separate lock object, because the three methods are the only entry points that touch the stream.

The test has to reproduce the race. It starts a ModuleUpdater asynchronously and clicks the "Refresh Subjects" menu item twenty times. After each click it waits for Pencil updates to keep arriving. Pencil appears only in every other frame, so its updates require the channels to be read again after the refresh. At the end the test checks that no "Reconnect to Vicon Nexus" request was raised.